Two UI components misbehave. When a ButtonScaler has waitForCompletion on and the user releases the button while the press animation is still playing, the release is ignored and the button stays shrunk at its pressed size for good. A quick tap should still finish the press animation, then scale back to full size. RawImageController raises errors every frame while its RawImage has no texture yet. It should wait quietly, then fit the UV width to the rect's aspect once a texture is assigned.

The current test for ButtonScaler encodes the bug. With waitForCompletion true, a press, 0.1 s of time and then a release leave the scale at 0.9 even a full second later. The release handler probably checks whether the press tween is still running and simply returns when waiting for completion. That drops the release instead of deferring it. Forcing the release tween to start immediately would defeat the point of the flag. What I want is for a release during the press tween to be remembered and played as soon as the press tween completes. I'll keep one parametrised test for both modes. After the release and another 0.35 s, the scale is still below 0.91 only in the waiting case, which shows the press tween is honoured there and not in the other. After a further 0.6 s, both modes must be back at Vector3.one.

RawImageController's LateUpdate refreshes the UV rect from the texture, probably using its dimensions. A RawImage with no texture then throws every frame. I'll return early from LateUpdate while rawImage.texture is null. The guard must come before the refreshedOnEnbale flag is set, so the one-time refresh on enable is not used up while there is nothing to fit. It then runs on the first frame that has a texture.

For that test I'll stop assigning the texture in the setup callback. I'll run one frame with no texture and assert EngineHost.Errors is empty. Then I assign a 200×100 texture and run another frame. The existing first and after-resize UV expectations should then still hold for each RefreshOnEnabled/UpdateInRealtime combination. Renaming both tests makes the new behaviour visible. Other test files are being tightened alongside this, but they are separate.